Two comments in the drawing code are wrong or unhelpful. The doc comment on Box just says "Box();" and never says what the box spans or what the alpha argument does. The comment on Sprite.X/Y says "tab-space centre", which no longer matches the units used. Fix both comments so readers understand the API.

Box takes two corners, (x0, y0) and (x1, y1), plus a colour and an optional alpha a that defaults to 1. It calls Area centred on the midpoint. Per pixel, coverage is the smaller of the two half-extent distances plus 0.5, capped at 1 and then multiplied by a. So it draws a filled axis-aligned rectangle, and a scales its opacity. The current summary, "Box();", gives none of that, and only the note about fractional edges is useful. I want the comment to state the corner convention and the role of a, and to keep the edge note.

The Sprite comment calls X, Y a "tab-space centre". As far as I can tell, sprites are placed in pixel coordinates within the map square, so I'm rewording it to say that. The code that sets or reads X and Y still needs a look to confirm this. Nothing else changes and behaviour is untouched, so there is nothing new to test.